The lookup queries that filter metadata by a LIKE value (on a given column, on ETLOutputKey and on FriendlyName) build their SQL by pasting the caller's value straight into the statement. A value containing an apostrophe or other quoting breaks the query, and callers have to pre-format the value as SQL text. These lookups should accept the raw value and match it reliably. Separately, the search stored procedure's punctuation-stripping step misbehaves on search strings that contain spaces. It should strip only the listed punctuation and always finish.

Three metadata lookups build a statement of the form "SELECT distinct col as DisplayText, key as _keyvalue FROM ... dm WHERE X like (value)". Here value is filtervalue or outputKey concatenated directly into the text and run through BaseDAL.Query(sql_MetaData). So the value must already be valid SQL: quoted, with any embedded apostrophes doubled. Callers probably pass strings like 'abc%' with the quotes included. Anything not formatted that way produces a broken statement. I will keep the column and table names concatenated as they are, because those are identifiers. I will move only the compared value into a parameter, @Tag, and pass it through the BaseDAL.Query overload that takes a Dictionary<string, object>. I still need to confirm that overload exists and whether it expects "Tag" or "@Tag" as the key.

The main follow-on risk is the callers. If they currently wrap the value in quotes, those quotes become literal characters in the parameter and nothing will match. I need to find every caller of these three methods and have them pass the bare pattern, keeping any % wildcards they intend. Wildcards in a parameter still work with LIKE.

In the stored procedure text, @expres is '%[-~`@#$^_""'' +/\|?/{ }&*().!:<> -]% '. The character class contains spaces, and the pattern ends in a space after the closing %. The WHILE loop replaces each matched character with ' '. Because a space is itself in the class, a replaced character still matches, so once the loop starts matching on spaces it probably never ends. The trailing space in the pattern also makes matching depend on how the string ends. I will remove the spaces from the class and the trailing space, keeping the same punctuation set. The literal stays well within VARCHAR(50).

Tests should cover these cases:
- A lookup value containing an apostrophe returns its row without error.
- A value with % still does a wildcard match.
- The results for an ordinary value are the same as before once callers stop pre-quoting.
- For the procedure, a search string with spaces and mixed punctuation finishes and has only the listed characters turned into spaces.